In ChaserAI's update logic, the distance from the enemy to its target is stored in a local called `num1`. That name says nothing about what the value is, so the stop, give-up, attack and chase checks are hard to read at a glance. I want it to read plainly as the distance, with no change in how the enemy behaves.

Right now the method computes the magnitude of the vector from myTransform to target once, before this frame's move, and stores it in `num1`. Four checks then read that value. It is compared against dontComeCloserRange to zero moveSpeed, against giveUpRange to clear chasing, against attackRange together with the userDie, Sniper7.health and attackTime conditions to start an attack, and against chaseRange to set chasing. Renaming it to `distance` is purely cosmetic. Every comparison operator and threshold stays the same, so the hysteresis between chaseRange and giveUpRange is untouched.

The sibling enemy scripts (ChaseEnemyAI, BeastAI5, BeastAI7) use the same pattern with `num`. They get the same rename, so all the AI reads alike. In BeastAI5 the local `rigidbody` shadows the component, which is confusing, so it becomes `dead`. I need to make sure no other `num1` use remains in the method and that nothing already named `distance` is in scope. There is no behaviour to test beyond a compile and a quick play check that enemies still stop, chase, attack and give up as before.